When an image is shown at a fixed width, callers need to know its height so its box keeps the right proportions. Today each caller works this out for itself. The helper class should give that height from the original size and the target width. It should report no height when the original size is unknown, rather than dividing by zero.

ImageHelper already reads logo boxes from the "CompanyLogoSize.{location}" setting, where a missing setting gives 0 for both width and height and keeps the original size. There is no shared way to scale a known original size to a new width. I want one static method that takes the original width, original height and new width and returns the proportional height. It rounds with Math.Round after doing the arithmetic in double, so integer division does not truncate. The return type is a nullable int, and null comes back when either original dimension is 0 or less. This matches the "unknown size" convention already used here, and a caller cannot mistake it for a real height of 0.

I leave the new width unchecked and simply scale it. Callers that currently compute heights inline probably need a look so they can switch over and handle null.

Tests should pin down:
- an exact ratio, such as 200x100 at 100 wide giving 50
- a case that rounds, such as 3x2 at 5 wide, which is 3.33 and gives 3
- null for a zero or negative original width
- null for a zero or negative original height